The exhibitor filtering code wraps already-typed strings in redundant `as string` casts: the filter text and each exhibitor's Name. The clutter makes the search logic harder to read. It should read as plain string calls, and filtering results must not change.

In the exhibitor filter, `filter` is lowercased through `(filter as string).ToLower()`. Each `row.Name` is lowercased through `(row.Name as string).ToLower()` before `Contains(low)` or `Contains(search)` is checked. That happens in both the method iterating `getClientExhibitorOrderByName()` and the one iterating `ClientDataContext.Instance.Exhibitors`. These `as string` conversions probably do nothing, because the values appear to already be strings. The other parts of this cleanup drop similar redundant casts on session types, rooms, abstracts, views and the analytics tracker. Here I simply call `ToLower()` directly.

Null behaviour stays the same. A null `filter` is still guarded, and a null `Name` would throw either way, since `as` passes null through. I should check that `Name` and `filter` really are typed `string`, or the code won't compile. A test should confirm that case-insensitive substring matching, and the empty or null constraint returning every row, still give the same results.